The local variable in the Trunk plan is called native_id. Its snake_case name does not fit the camelCase used for every other local in the planning code. Other places in the codebase have variables whose names describe the wrong thing, for example a variable named running that actually holds the parsed startup config. Names like these slow down review of code that pushes configuration to live switches. The native VLAN variable should follow the project's naming convention. Nothing about the plan should change: the same commands, checks, refusal message and change text.

In the Trunk plan, native_id holds the parsed native VLAN. The plan checks that this VLAN is inside the allowed list and builds the "native" ConfigAssertion from it. It also appends it to c.Profile.NativePrefix in the interface commands and puts it into the user-facing change text. Every other local in the lambda is camelCase: p, ids, value, allowed, nativeCheck. The underscore form is the odd one out. I rename it to nativeId.

I am doing this as a pure rename and not as a larger cleanup of the lambda. The lambda packs several statements per line, and splitting them apart would be tempting. But doing so would mix a layout change into a naming fix and make it harder to confirm that behaviour is unchanged. The same is true for the comments about when the plan is refused and how ClearTrunk followed by "add" replaces the list rather than merging into it. They stay exactly as they are because the logic does not move. The four interface commands, their order, the two checks and the change message must come out identical.

This fits with similar renames elsewhere. In the save path, the startup-config readback is renamed from running to startup. In the update client, the manifest resource stream is renamed from assembly to resource. Each of those is also a rename only. native_id is local to this lambda, so only its uses in this file need to change. Any existing test that builds a Trunk plan and checks the emitted commands, the native assertion value and the change string should pass unchanged. That test is what pins down that the rename is behaviour-neutral. I would make sure it covers a case where the native VLAN differs from the running config.